When an area edit is redone, the steps that restore decorations are written out twice, once for the block (voxel) terrain and once for the height-map terrain. The two copies have already drifted: only one carries the comments explaining why removal must come before re-creation. A future fix to how decorations are restored on redo could easily land in one terrain type and not the other. I want one shared definition of the redo decoration steps for both terrain types, with each terrain's existing order and behaviour left exactly as it is today.

The redo path of this area action branches on the terrain type. In the voxel branch it first removes every entry in m_lRandomDeleteDecoObjs by ID, then re-creates each entry in m_lRandomDecoObjs through AddDecorationById with its stored PlaceInfo, Guid and ID and the template looked up by that Guid. It then replaces the list's contents with the newly returned objects so that the next UnExecute works on live instances. Next it forces UpdateVoxelMap(false, false), and only after that does it move each decoration in m_DicEffectedDecoObjs to its newInfo.Position and remove everything in m_lDeleteDecorations. The height-map branch runs ProcessImmediately and the GPU instancer's ModifyDecoration first, then the same two groups of decoration steps back to back.

The code is effectively identical in both branches, apart from a local list name (tempList against tempObjs) and the comments that exist only in the voxel copy. That is the real problem. The ordering rules matter: deletes must come before re-adds so that a decoration in both lists doesn't collide on its ID, and the lists must be swapped so undo removes the right objects. Those rules are documented in one place and silently assumed in the other. Any change to one copy must be mirrored by hand.

I could pull all four decoration steps into a single helper. But the voxel branch deliberately calls UpdateVoxelMap between the random-decoration work and the position/delete work, probably because the chunk list has to be current before positions are adjusted. Merging everything would either move that call or force a flag into the helper. So I'll split the work at that seam. One private method handles removing and regenerating random decorations, including the list replacement. A second handles moving affected decorations and removing the deleted ones. The voxel branch calls the first, then UpdateVoxelMap, then the second. The height-map branch calls both in sequence after the GPU instancer update, which is the order it uses today. The explanatory comments move into the first helper so they now cover both terrain types. The rest of the method, including the AreaWater handling and the final UpdateRoad, stays where it is.

Edge cases stay as before because I'm moving the guards along with the bodies. Null or empty random lists skip their loops. A null m_lDeleteDecorations is skipped. The effected dictionary is checked by Count exactly as now. The list replacement still runs only when m_lRandomDecoObjs is non-empty, so an empty list isn't cleared and refilled needlessly. Both helpers read only instance fields, so they need no parameters. The undo side may have similar duplication that would deserve the same treatment, but I'll look at that separately rather than fold it in here.

No callers outside this class should be affected, since both new methods are private and the public redo entry point keeps its signature. I should still check whether any subclass or partial definition already declares methods with the same names.

For tests, I'd run an edit, undo and redo on both a voxel map and a height-map terrain. Each should check four things after redo: the randomly deleted decorations are gone, the regenerated ones exist under their original IDs, affected decorations sit at their new positions, and explicitly deleted decorations are removed. A second undo/redo cycle is worth pinning down. It proves the swapped list holds live instances, so undo removes them and redo recreates them without ID clashes. One case should put the same ID in both random lists, to confirm removal still precedes re-creation.